The game only sets up its settings once, while it starts. The fallback to sound on with a blue-violet die and a white held die only applies on that path. Nothing else can reread the saved settings from storage, or get those same defaults when no settings file exists. This matters for tests that drive the real game and wipe its storage between cases. They need to return the game to a known settings state without building a new game, and that state must match what a fresh start gives.

Right now startup calls the private static LoadGameSettings. That method returns the deserialized GameSettings if the settings file exists in isolated storage, and null if it doesn't. The caller then checks for null and fills in a new GameSettings with SoundOn true, DieColor Color.BlueViolet and DieHeldColor Color.White. So the defaults live only at the startup call site. Any other code that wants "load, or else defaults" would have to copy that block, and would get a null back if it forgot to.

I'll make loading a public static method that assigns GameState.GameSettings itself, covering both cases. If the file exists, it deserializes it into GameState and returns early from inside the using blocks. Otherwise, after the storage handle is disposed, it builds the defaults. Startup then becomes a single call. I considered keeping the returning method and adding a separate public default helper. But then two paths would have to stay in step, and the point is that a reload gives exactly what startup gives. I'll document that the die colours are the ones Dice falls back to. That is probably why these particular values were chosen, though the Dice code still needs a look to confirm it. A corrupt file still throws from Deserialize, the same as today.

The save path still writes through Write with SettingsFileName, so the round trip is unchanged. A test should pin down three things. With storage cleared, a reload gives SoundOn true and those two colours. After changing and saving the settings, a reload gives back the saved values. Startup ends up with the same settings as an explicit reload.